The hook delegate declarations in the On.HookEvents.Terraria hook files name some framework types without a root qualifier: System.IAsyncResult, System.AsyncCallback, System.IntPtr, and in some files the EditorBrowsable attribute path. Most other types are already fully rooted. Because these declarations live under a namespace tree that includes HookEvents.Terraria, an identifier called System anywhere in scope would capture the lookup and break compilation in a confusing way. Every System type reference in these delegate signatures should be rooted at global:: so the declarations resolve the same way no matter what namespaces or types the surrounding code brings in.

In this file, the BeginInvoke and EndInvoke hook delegates for LoadSettingsEventArgs and TryPickingDefaultUIScaleEventArgs mix two styles. The owning delegate types and AsyncCallback are written as global::HookEvents... and global::System.AsyncCallback. The IAsyncResult return type of orig_BeginInvoke and hook_BeginInvoke, and the result parameter of orig_EndInvoke and hook_EndInvoke, are written as plain System.IAsyncResult. That works only while nothing in the enclosing scopes also introduces something named System. Inside namespace On.HookEvents.Terraria, with nested classes such as Main and OriginalMethodDelegate, name lookup walks outward before it reaches the global namespace. Any nested type, alias or namespace called System shadows the real one. The global:: prefix exists to prevent that, and the same signatures already use it for the other parameters.

The fix is to put global:: on every System reference in these delegate signatures, in this file and in the sibling hook files. The other files show the same pattern. Some also have unrooted System.AsyncCallback in the BeginInvoke delegates and System.IntPtr in the ctor delegates. One has the attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never), and that gets rooted too. In this file the attribute is written as bare EditorBrowsable(EditorBrowsableState.Never), so it probably depends on a using directive. I'm leaving that as it is, because a using directive resolves from the compilation-unit level, which is not where the inner-scope shadowing problem lies.

I considered adding a using alias or a using System directive at the top of each file, and decided against it. A directive doesn't help when an inner scope introduces a conflicting System, because inner declarations still win. Rooting each reference is the only form that can't be captured. It also matches the style the signatures already use, so the output ends up with one consistent convention.

The typeof(System.AsyncCallback) and typeof(System.IAsyncResult) arguments passed to GetMethod inside the event accessors are still unrooted. I should decide whether to root those as well, since they go through the same lookup. For consistency I probably should, but this pass only covers delegate signatures, and I need to check every file for leftovers. The nint used in one ctor hook is a keyword, so it needs nothing. Nothing changes at runtime: the hook and orig delegates keep the same shapes and the same parameter order. BeginInvoke still takes the delegate's own parameters first and the callback and state last, as in the TryPickingDefaultUIScale case with displayHeight. The reflection lookups stay the same as well.

For tests, the one worth having compiles the hook files into a project that declares a type or namespace named System somewhere in scope, for example under the On or HookEvents trees, and checks that the build succeeds. It should also confirm that attaching a hook_BeginInvoke or hook_EndInvoke handler still resolves the BeginInvoke and EndInvoke methods by reflection.